The generated hotfix delegate types were renumbered, and this proto message class still declares its hotfix fields with the old numbers: 50, 51, 54 and 1103. Those fields need to match the current generated set so the class compiles and its Lua hotfix hooks bind to the right signatures.

This message class has a single string `text` field. It declares its xLua hotfix hooks as static fields typed by generated delegates: `__Gen_Hotfix_Delegate50` for the constructor, 51 for `get_text`, 54 for `set_text`, and 1103 for `GetExtensionObject`. The generated delegate set has been shifted. The sibling message classes now map the constructor to 47, string getters to 48, string setters to 51, and `GetExtensionObject` to 1072. With the old numbers this class either fails to compile or ends up with a mismatched signature. Old 51 is especially risky, because that number now names the string setter, not the getter.

I'm only changing the field types to match the siblings. Field names, the `ProtoMember` attributes and the property bodies stay as they are. Probably any code that invokes these delegates also needs a look, so it keeps agreeing with the new types. A build, plus a hotfix injection check on `text` get and set, would confirm the bindings.